Hiding a spell from the grimoire now takes it off the spell list and out of the player's known spells, and the choice persists in the save. Spells should no longer be hidden at all: every learned spell should stay listed and usable.

Today Grimorio keeps a CSV of hidden ids under "MT.Magia.Ocultos" in the player's m_customData. IsHidden checks that set. Toggle flips the id in the set and writes it back. Set calls Toggle when the current state differs from the one asked for. Going by the tests, Caster.Known probably filters on IsHidden, which is why a hidden spell drops out of the known list.

I could hunt down every caller in the spell command and in Caster. Instead I will make IsHidden always return false and turn Toggle into a no-op that returns false. That keeps the public API intact so callers still compile, and every consumer sees "not hidden" at once. Set becomes harmless too: it either skips the call or calls a Toggle that does nothing. Hidden still reads the CSV, but nothing acts on it, so spells a player hid before will show up again. No new data is written. The test for "mt_spell curar off" should check that curar is still listed as "[x] curar" and is still in Caster.Known, and it should drop the "on" round trip.